Whether provisional journal entries show up here depends on a module flag that does not match the other screens and reports. A customer licensed for provisional prime note can still get them dropped. This report should honour the same provisional-entries licence as everything else.

Today this report always sets the "Definitive" parameter from TipoPrimeNote. It sets "Provvisorie" from TipoPrimeNote (Provvisoria or TuttiIDocumenti) only when ModuliGestionali.GestioneProvvisorie is enabled, and otherwise forces it to false. The other places that decide about provisional entries each check a different, unrelated-looking module, such as LiquidazioneIVA, VenditeScadenze or DocumentiEcommerce. That is the cause: licence state and behaviour drift apart per screen. I am moving every one of them onto the single PrimeNoteProvvisorie module rather than keeping per-report flags, since one licence switch should mean one behaviour.

Here only the module in the condition changes. The else branch that sends false stays, and so does the Definitive parameter. The comment above still names GestioneProvvisorie and probably needs updating. A test should check that, with the module enabled, Provvisoria and TuttiIDocumenti yield Provvisorie true and Definitiva yields false. With it disabled, Provvisorie must be false for every type.